When I change info for several use applications at once and leave "Number of plans" blank, each selected application should keep its own plan count. Right now a blank box is not treated as "leave unchanged", so the existing plan counts can get overwritten or the save can fail. The same goes for "Number of pages". Blank should mean "no change", as it does for the other fields.

The bulk-update handler reads the plan and page edit boxes through GetControlValue and writes NumberOfPlans and NumberOfPages whenever the returned object is not null. For these edit boxes, an empty entry probably does not come back as null. It likely comes back as an empty string or a default value, so the check passes and Convert.ToInt32 either puts a value the user never typed on every selected application or throws. I could change GetControlValue so it returns null for blanks. But it also feeds the area and declared-valuation fields, and changing its shared behaviour is riskier than this fix needs. Instead I'll read the text of each EditBox directly with FindControl<EditBox>, trim it, and assign only when the trimmed string is non-empty. That needs a using for Welririx.UI.Web.Controls.

Whitespace-only input counts as blank because of the Trim. Non-numeric text will still make Convert.ToInt32 throw, so I'm not making that any worse. The multi-application test should capture each application's page before the bulk action and then assert that the name and the plan count are unchanged afterwards. It should also check that the page count, which is filled in, becomes 14 on both applications.